Gun-related daily quest stats are not pinned down. A gun kill should count toward the shooter's killWithGun stat only. A hero who is holding a gun but dies to something else, such as a barrel explosion, should not get a killedByGun tick. Without this, the daily quest progress for these stats is unreliable.

Today the test setup builds the GlobalController object with a DailyQuestList on it. As far as I can tell, that list's statistics are not given the string-valued entries some stats rely on, meaning the stats that count different weapons, levels or heroes rather than a number. So I first make the game start populate those values via Values on the DailyQuestList. Then the killWithGun and killedByGun entries in DailyQuestData.Instance.statisticList should exist and count properly. How the kill attribution itself decides who gets the credit probably still needs a look once the test runs.

The test covers both directions within one level. First the hero, holding a pistol, is brought to low health and finished by a shot barrel. Being armed must not make a trap death count as killedByGun. After the next round starts, the hero shoots a still, pistol-holding bot with a shotgun. That kill should count once as killWithGun for the hero, and the bot's gun should earn the hero nothing. The test asserts exactly 1 and 0, which pins both the missing double count and the missing false attribution.